The remote's on-screen pieces do not line up with the picture. The info guide, the clock and the channel-number readout pop up wherever their windows last were, not over the TV screen. Play, pause, rewind and fast-forward change playback but show nothing, so the viewer cannot see the title, how far in they are, or which mode is on. Stop should clear that display again. Power on and off is handled only by the remote button, so clicking the powered-off screen cannot turn the TV back on. All of these should behave the same whichever way they are triggered.

Right now `btn_power_Click` holds the whole power toggle. If `TVPoweredOff` is visible, it hides it and tunes `My.Settings.LastChannel`. Otherwise it stops `HDTV_Screen.TV`, copies `HDTV_Screen.Bounds` onto `TVPoweredOff` and shows it. The transport buttons only call `Ctlcontrols` methods on the player. `btn_info_Click`, the T key handler and `EnterDigit` call plain `Show()` on `HDTV_Guide_Short`, `DisplayTime` and `DisplayTuner`. Nothing in this class decides where those overlays sit, so they land wherever their forms happen to be.

The power logic can't stay here, because the powered-off screen now needs it too: a press on `TVPoweredOff` should turn the TV on. If the toggle is copied into that form, the two copies will drift apart. So I'm moving it into a single `HDTV_Screen.Power()`, and the button only calls that. This also fits how tuning now works. `Tune` runs `ChannelScreens`, which hides every form in `ChannelScreenForms`, and `TVPoweredOff` is in that list. So any tune that reaches `ChannelScreens` turns the screen on, and the old separate hide-then-tune step goes away. Whether a locked or pay-per-view channel should count as "on" is up to `Power()` and `Tune`. `Tune` returns True but keeps the player stopped, and I still need to check that `Power()` handles that return the way I expect.

For placement I want one rule instead of each caller computing bounds. `HDTV_Screen.Place(form, alignment)` pins an overlay to a corner or edge of the picture. The guide goes `BottomCenter`, the clock `MiddleCenter`, the tuner digits `TopRight`. The power branch used to copy whole bounds by hand. That works for a full-cover screen, but not for small overlays that need an anchor point. The progress bar, title and time forms already place themselves with the same call from their own `VisibleChanged` handlers and `SizeMe`, so the remote only needs to make them visible.

For the transport display I'm adding a small `ShowTransport` helper. It shows `OnDemandProgressBarTitle`, `OnDemandProgressBar` and `OnDemandProgressBarTime`, and returns the time form. That lets play, pause, rewind and fast-forward each tell it their state in one line. I'm keeping the player call first, so the title and position read from `TV` reflect the new state. The `Play`, `Pause`, `Rewind` and `FastForward` methods on the time form probably set the visible state button, resize, and restart `HideTimer`. Its tick hides all three forms four seconds later, so I need to confirm those methods start that timer. Stop hides the three forms directly instead of waiting for the timer.

Edge cases: with no media loaded, the title falls back to the screen's text and the bar shows `--:--` with no progress. Pressing stop while the overlays are already hidden is harmless. If a viewer presses info during playback, the guide and the transport overlays can share the bottom of the picture. That needs a visual check, not code here.

A test should pin these down:
- Power toggles twice, back to the original state.
- A click on the powered-off screen does the same as the power button.
- Fast-forward leaves all three transport forms visible, and stop leaves all three hidden.
- Info puts the guide at the picture's bottom centre and the clock at its middle.
- A typed digit puts the tuner readout at the picture's top right, even after the main window has moved.